The pattern-data loading code is full of unexplained numbers: a 64-byte file header, buffer capacities of 5000 G records, 20000 GA records and 300 input positions, the data-version tag "X120", and the data-type codes 16 and 32 passed to the conversion DLL. The same values appear again in the DXF data class and the GARDATIA record parsers. If the DLL's limits or format ever change, someone has to hunt down every copy. I want these values defined once with the GARDATIA interop and referenced everywhere. Behaviour and file compatibility must stay exactly as they are now.

Today the pattern class allocates its G, GA and correspondence buffers with literal sizes in several places: the constructor, readGAData, the G-data reader, the E-data reader and the A/BA conversion path. All but readGAData build arrays of 5000 GData, 20000 GAData and 20000 shorts, and some also build 300 InPos. The 64-byte header length is written out for file-size checks, Seek offsets, the Array.Resize of readText, and the start index in BufToGdata and in the loop that reads gHeadListData. The version check builds a four-byte array from "X120" one character at a time, three times. dat_syu is set to the bare values 32 and 16 before pgx_aa_ba2gg is called.

None of this is wrong yet, but these are not independent numbers. They describe the contract with the GARDATIA DLL. pdverchn and pgx_aa_ba2gg receive ref to the first element of each array, so the native side assumes the capacities. If one copy drifts from the others, the DLL could probably write past a managed buffer without any error at the call site. Keeping the numbers where the P/Invoke declarations live, in Gardatia32, ties them to that contract. So I will add MAX_GDATA_SIZE, MAX_GADATA_SIZE, MAX_INPOS_SIZE, HEADER_SIZE, STR_DataVersion, INT_DF_A_DATA and INT_DF_BA_DATA there and use them here. I'll also pass the G capacity constant to gBufToGdata and BufToGdata in place of 5000.

I could put private constants in this class instead, but the DXF data class allocates mGDatas with the same 5000. The GARDATIA header parser checks the same 64-byte minimum, and the GAData, GData and TaiouData FromByteArray methods divide by record widths of 6, 8 and 2. A class-local constant would leave all of those duplicated. So those files switch to the shared constants as well, with G_DATA_SIZE, GA_DATA_SIZE and TAIOU_DATA_SIZE for the record widths.

I am deliberately not touching a few numbers in this file. mAbsPoints stays at 20001, which is one more than the GA capacity, and I'd rather not guess the relationship. The 200000 payload part of bBATempBuff stays a literal; only its header addend changes. The /6, /4 and *2 in the file-size formulas, the /8 record stride in BufToGdata and the i*8 stride in the gHeadListData loop also stay as they are for now. They are candidates for the record-width constants later, but the /4 for A data doesn't match any width I'm defining, so mixing them in now risks confusion.

The edge cases are about types and exact values. dat_syu is a short, so the data-type constants have to be assignable to short. A const int of 16 or 32 converts implicitly; a non-const field would not. HEADER_SIZE is added to ints and passed to Seek, so an int constant works. STR_DataVersion is indexed from 0 to 3 and cast to Byte, so it must be a string of at least four ASCII characters, identical to the current tag. Every constant must equal the literal it replaces, or the fs.Length == GDataSize check will start rejecting valid files.

A test should assert that the constants equal the old values: 64, 5000, 20000, 300, "X120", 16 and 32. It should load a G-data file and an E-data file whose lengths exactly match the header-plus-payload formula and confirm they are still accepted. A file shorter than the header should still return -1. The VersionCHK bytes passed to pdverchn should be identical to before.